On the Form58 screen, clicking Button1, Button2 or Button3 does nothing. The click handlers exist in the form's code, but nothing connects them to their buttons, so their work never runs. The buttons should do their jobs when clicked, and the other handlers in the class need the same check.

In Form58, Button1_Click, Button2_Click and Button3_Click are ordinary private subs with the event signature but no Handles clause. Nothing in these lines wires them with AddHandler either, so a click never reaches them. Button1 and Button2 would close Form59 and Form55 and go on from there. Button3 would walk Me.Controls looking for checkboxC marks and finish with a message box. At the moment none of that happens. The editor forms that work, Form7 and Form9, end each click sub with "Handles ButtonN.Click". I could instead add AddHandler calls in Form58's load code, as Form1 does for its timers. But Handles matches the style of the working forms, and it keeps each link beside the handler it belongs to.

One risk is double wiring. If another part of the project already connects one of these subs with AddHandler, adding Handles makes that sub run twice per click, so I still need to search for such calls. Button1, Button2 and Button3 must be declared WithEvents, or the Handles clause will not compile. The other partial file of Form58 has the same unwired handlers (Button5_Click, Button6_Click, Button1_MouseEnter and probably more), so it needs the same treatment. A test should click each button once and check that its handler runs exactly once: that Form59 and Form55 close, and that Button3 ends with its message box.